The order-document code passes a bare literal 1 as the address type when it looks up the supplier's address with znajdzAdres. A reader cannot tell which address that means. The call should name the main (primary) address type instead. This keeps the meaning clear and consistent with the other order builders that do the same lookup.

Right now this builder finds the supplier contractor by Konfiguracja.NIP. It then calls subiekt_api.sys.znajdzAdres with idKontrahenta, the number 1, and the connection and transaction. It uses the returned address id to get the address-history record, which goes into Dok_PlatnikAdreshId. The 1 is a magic number. Nothing at the call site says it is the primary address, and a typo or a different code elsewhere would pass unnoticed. The same pattern appears in the sibling order builders, so I'm fixing them together.

I'll use the existing Erp.TypAdresu.Podstawowy value, cast to int because znajdzAdres takes an int. I'll refer to it the same way the surrounding file already resolves Erp; one of the sibling files needs the full subiekt_api.Erp path. This only works if Podstawowy really equals 1, and I still need to check that in the enum. If it does, behaviour is identical. A test that builds the document should confirm the payer's address-history id is unchanged.